No test today drives a breakup with the lover through the relationship panels from start to finish. Add a scenario test that covers it. The lover is listed with the family. Cancelling the breakup must leave them together. Confirming it must part them, show the breakup message, close the interaction card and turn the ex into a friend. Breaking with that friend afterwards must leave them as just another player. This guards a core life-sim flow against regressions.

The test class already drives the UI through a player harness. It uses `PlayerSteps.EnterNewLife`, a `Lover()` helper, `ToPerson` to open a person's card from a list, `Tap` for actions, `Run` for clicks and waits, and `m_Player.Shown` to read visible text. Earlier tests check that the interaction panel's Return button goes away when a card closes. No scenario covers ending a romance, so I'll build one from those same helpers. I'll start at age 25 so a lover is plausible, and set favorability to 50 so the relationship isn't trivially broken already.

The test needs to pin several things. Option1 on the confirm dialog cancels, and `Self.Lover` stays the same. Option0 confirms, and after a one-unit wait the dialog text starts with "你和{FullName}分手了". I check only the prefix with `StartsWith`, in case more text follows. After confirming, the card is closed, `Self.Lover` is null and the appellation is `Friend`, which I assert together as a tuple. Then I close the dialog and go back. The ex should now show up under "Friends", and "断绝关系" confirmed should turn them into `OtherPlayer` and close the card again. Nothing outside the test needs to change, unless the flow turns out not to behave as described.